The instrument layer cannot drive the IOM4 autoloader. The server hands out the autoloader as an untyped object, and the interop declarations give no way to ask whether it is initialized, read each cassette position, see which cartridge is on the stage, or load and unload one. Sample loading on IOM4 TEMs needs all of that.

The interop file for IomCoreRCW already declares the instrument connection and related interfaces, but nothing for the autoloader. The object the server returns for the autoloader can't be cast to anything typed, so the sample-loading code has nothing to call. I'm adding an IUnknown-based interface with only the members the callers use: IsInitialized, GetSlotStatus taking a cartridge index, LoadedCartridgeIndex, LoadCartridge and UnloadCartridge. It gets the same FOleAutomation | FNonExtensible attributes as its neighbours. Slot status comes back as a small enum (Unknown 0, Occupied 1, Empty 2), so callers can map it instead of comparing raw integers.

Cartridges are numbered from 0, and LoadedCartridgeIndex is -1 when the stage is empty. I'll document that in the summary, because the wrapper in the sample-loading code shows slots numbered from 1 and has to translate. It must also treat any negative index as "none loaded". A test of that wrapper should pin down the +1 offset, the -1 case, the rejection of slots outside 1 to the count, and that an unexpected enum value maps to Unknown.